Other code in the client refers to several enum members by names the protobuf-generated enums in namespace Mine don't define. These include OK and ALREADY_IN_ROOM for error codes, MatchType_1v1, MatchType_5v5 and BattlePVP for match types, Yes for the yes/no enum, and S_2_C_MATCHED_NTF and S_2_C_REAUTHEN_REQ for message ids, so the project fails to compile. Those names need to resolve to the existing values without changing any numeric value or wire behaviour.

The generated enums define only the protocol names. The error code enum has EC_USER_RECONNECT = 5, and EC_OK probably sits earlier in the same enum. The match type enum has PVP_5 = 4 and PVP_MAX = 5, and PVP_1 probably comes before them. The yes/no enum has just NO = 0 and YES = 1, with YES as the last member and no trailing comma. The message id enum has S_2_C_MATEWAITINGEND_BG = 8200 and S_2_C_REAUTHEN_NTF = 8217. The calling code uses friendlier names, and which existing value each should map to is a judgement call. ALREADY_IN_ROOM maps to EC_USER_RECONNECT. S_2_C_MATCHED_NTF maps to the match-waiting-end notification. BattlePVP shares PVP_1 with MatchType_1v1.

I'll add alias members whose values are the existing members, rather than renaming the protocol members or rewriting every caller. Renaming would change the ProtoEnum names and risk drift when the file is regenerated. Aliases are plain members without the ProtoEnum attribute, so serialization keeps using the original entries. Since YES is currently last, it needs a trailing comma before Yes can follow it.

Duplicate values in C# enums are legal. However, Enum.ToString and Enum.GetName on an aliased value may return either name, so any logging or lookup by name should be checked. The aliases will be lost if this file is regenerated, so the generator input or a partial approach may need a look later. A test should assert that each alias equals its target's numeric value, and that protobuf round-trips still produce the original names.